When several Freeze text notices arrive in quick succession, only the last one behaves correctly. Earlier notices either never get removed or are skipped, and stale entries build up in the queue. Each Freeze notice should appear and clear in turn, one after another.

Today every Freeze enqueue calls ShowFreezeType right away. That method shows the queue head at the start point and sets a timer that dequeues 40 frames later. But each call replaces _disposable, so if a second Freeze arrives before the first timer fires, the earlier timer is lost. Its entry is never dequeued and stays in _callbacks. The doc comment on ShowFreezeType admits this.

I prefer sequencing to juggling several timers. I only start ShowFreezeType when the new entry is the sole item in _callbacks, meaning nothing is showing yet. In the timer callback, after dequeuing and disposing, I call ShowFreezeType again if _callbacks still holds anything. That way one timer is live at a time and every notice gets its turn. I also need to check how the Move path shares _callbacks and _disposable, since mixed types in the queue could interact. A test should enqueue three Freeze notices in rapid succession and assert that each is shown in order, about 40 frames apart, and that the queue ends empty.